The schedule-file parser works out each entry's size (direct commands, macros, schedules and actions) from bare numeric literals for the start byte, the length field and the end byte. The builder that writes these entries defines the framing separately, so the two can drift apart without anyone noticing. I want the parser to take its framing sizes from the same place the builder does, so reading and writing always agree on entry boundaries. The entries it accepts and rejects today should not change. There is also a leftover read in the schedule branch that serves no purpose and should go.

Today each branch of the parser reads a length from offset 1 of the byte list and adds fixed framing to it. Direct commands, schedules and actions use 1 + 2 + length + 1. Macros use 1 + 4 + length + 1. The parser then checks that the total does not exceed the buffer and that the last byte is the expected end marker: 0x7d for most entries, 0x5d for actions. These literals copy the framing that the builder writes. The address-tracking code in this project and in the IRRLS side already uses the same arithmetic, so a change to the framing in the builder would leave the readers computing the wrong boundaries.

My plan is to replace each literal with the matching size constants on CFSCHBuilder, named per entry kind: start ID, length field and end ID. The builder is the one that produces the format, so it should own these numbers. I prefer per-kind constants to one shared set because the macro length field is already a different width from the others, and per-kind names keep that visible. The constants must hold exactly the values the literals have now, including the 4 for the macro length, so accepted inputs stay the same. The direct-command and address-tracking code elsewhere should move to the same constants; CFIRRLSBuilder needs the equivalent set for its side.

In the schedule branch, macro_name_length is read with BitConverter.ToUInt16 at offset 8 and never used. Beyond being noise, that read can probably throw on a schedule entry too short to reach offset 9, before the real bounds check runs. I'm removing it. That means a short entry should now reach the "sch entries corrupted" path rather than failing inside BitConverter, though the earlier guard in that branch still needs a look to confirm the order.

Tests should build one entry of each kind with the builder, parse it back, and check that the computed entry size matches the written length. They should confirm the macro entry still uses its wider length field. An entry with the wrong end byte, including 0x7d on an action, must still be rejected. A length that overruns the buffer must still raise the corruption error.